In the faction siege store, opened from the siege window's inner city, clicking a good's cell does nothing useful today. It should open the buy window so the player can buy the good, and then show how many are still left to buy. At present the store can only be browsed.

Right now a cell click of type FACTION_SIEGE_BUY (49) goes down the generic path. It builds a luaItemDetail and sends "ShowLuaTips". The Lua tips for type 49 are not in the source, so the player never reaches a purchase. The simplest route is the existing ShopBuyWindow. For that type I call setIsShopBuy(false) and showWindow(vo), then return early, so the buy confirmation flows as in the other shops and sends sFactionSiegeBuy (10101607). The answer, Proto50101607, currently declares updated_item as an int. The store needs the whole updated good, including buyed_amount, to refresh the remaining count, so the field becomes a ProtoShopItem. The store's handler probably needs a look so it reads the item rather than a number.

I'm extending the existing gold test in place. It clicks itemImage, then the ShopBuyWindow's mybutton, then the myAlert okBtn. It asserts that frame 10101607 went out and that xianGou eventually reads "1102799", the limit reduced by the answer's buyed_amount of 1.